The prize draw never picks the last signed sheet, and with only a few signature files it silently does nothing on every tick. Errors are also hidden from the user. When a camera capture fails, the video window closes and nothing explains why. When printing fails, the dialog just goes away with no message. The draw should be able to land on any signed sheet, including the last one. Capture and print failures should show the error text so the operator knows something went wrong. Printing also leaves GDI resources open and should release them.

In giftTimer_Tick the index comes from ran.Next(drawingStartPage, drawingEndPage). Random.Next excludes its upper bound, so the last signed sheet can never come up. The existing comment says that with fewer than four stroke files drawingEndPage is at most 1, which makes the range empty or inverted. When the range is inverted the call throws, the catch below swallows it, and the tick does nothing; when it is empty the call returns drawingStartPage. Adding one to the upper bound makes the range inclusive, which is what drawingEndPage seems to mean. I'll rewrite the comment to say so. I'm keeping the existing call rather than reworking how drawingStartPage and drawingEndPage are computed, because that logic lives elsewhere and still needs a look. When start is greater than end + 1, the call still throws, and I'm not guarding that here. A test should check that over many ticks the last sheet gets picked, and that a single-sheet range keeps returning that one sheet.

Two catch blocks swallow everything: the camera capture one and the print one. I'll catch Exception in both and show ex.Message with MessageBox.Show. In the capture path, the message goes after the video window is torn down, so cleanup happens first. In the print path, the controls and page numbers are still restored after the try whether printing was cancelled or failed. I'll change "swallowed" to "caught" in that comment.

The print routine builds the image from a Bitmap and a Graphics (bmp, gg). It already releases ipBmp with DeleteObject but never disposes the two managed wrappers. Once the WPF image source exists, neither is needed, so I'll dispose both right after DeleteObject and before the PrintDialog opens.